When a user sorts one of the lists (payments, payment title templates, contacts or categories) by tapping a column header and then chooses Modify or Delete, the wrong record gets opened or removed. The selected line on screen and the record acted on differ whenever the sort order is not the order in which rows were stored. For example, after sorting payments by title, choosing the first row should edit "Gazeta", but a different payment comes up. Modify and Delete should always act on the row the user actually highlighted, whatever the current sort.

Each Modify and Delete handler in this form follows one pattern. It reads CurrentRowIndex from the grid (dtgPayments, dtgPaymentTitles, dtgContacts, dtgCategories), checks that the index is at least 0 and less than the table's Rows.Count, and then fetches the record with Tables[...].Rows[intCurrentRow]. That row is stored in CurrentPayment, CurrentTemplate, CurrentContact or CurrentCategory. Modify uses it to fill the edit controls. Delete uses it after the confirmation question.

The grid's CurrentRowIndex is a position in what the grid displays. The grid is probably bound to the table's DefaultView, since the tests cast dtgPayments.DataSource to DataView and set its Sort. Clicking a header sorts that view, but the table's Rows collection keeps insertion order. So Rows[intCurrentRow] returns the record at that position in storage order, not the one the user sees. With no sort applied the two orders match, which is why this has gone unnoticed.

The fix is to resolve the index through the same view the grid displays: DefaultView[intCurrentRow].Row gives the underlying DataRow for the visible position. Everything downstream keeps working with a DataRow, so the field reads and deletion logic need no change. I could instead cast the grid's DataSource to DataView and index that. That would be more direct if a grid were ever bound to a separate view. But DefaultView keeps every call site a one-expression change with no cast, and it matches how the grids appear to be bound today. I'll still confirm that each of the four grids binds to its table's DefaultView and not to a custom DataView. If one doesn't, only that handler needs the DataSource approach.

There are eight call sites, one Modify and one Delete for each of the four tables, and all of them need the same substitution. Fixing only payments would leave the same bug in templates, contacts and categories. The bounds check still compares against Rows.Count. That is fine as long as the view has no RowFilter, because the view's count then equals the table's count, apart from deleted rows, which Rows.Count still includes until changes are accepted. A filtered view would need the check to use DefaultView.Count, and I'll probably tighten that later. For now I'm leaving the guard as is and noting it.

One more subtlety: when Delete removes CurrentPayment or another row, the sorted view reorders itself. Because the DataRow reference is captured before the dialog is shown, the deletion still hits the intended record even if the view shifts.

Tests should pin the sorted case explicitly. The modify test for payments should add "Zakupy" then "Gazeta", set the view's Sort to "PaymentTitle", select row 0, and assert that the edit panel shows "Gazeta". Under the old code that returns "Zakupy". The delete test needs at least two payments to be meaningful. It should sort, select row 0, answer No and check that both remain, then answer Yes and check that only "Zakupy" survives in Payments.xml. Equivalent sorted-grid tests for titles, contacts and categories would be worthwhile too.